The main form's code is hard to read because of leftover naming and dead variables. Confirmation dialogs store their answer in a variable declared far from where it is assigned, under the unclear name `drSD`. Database helpers use `odbcon`, `okCommand` or `okODPTDCommand` for an OleDb connection and command. Row counts from `ExecuteNonQuery` are kept in `tmp` and never read. The grid colouring uses `erstv` for the remaining amount. These names should become clear Czech names in line with the rest of the code, with declarations merged where possible. Behaviour must stay exactly the same.

The form has several places that ask the user to confirm something: deleting a document from the document detail, deleting from the overview grid, loading data from ARES, and deleting a catalogue item. Each one declares `DialogResult drSD;` at the top of a block, sometimes before an unrelated `DataRow r` lookup or a settled-advance-invoice check. It assigns the variable later from `MessageBox.Show` and compares it to `DialogResult.Yes`. The name says nothing, and the split declaration makes the reader look back up the block to find the type. I will declare the result at the point of the call as `odpoved`, which reads naturally next to the Czech message texts.

The two database snippets have the same problem. `zmenitCisloVazbyDokladu` clears or changes another document's `DokladVazba` link. The overview delete issues `DELETE FROM Doklad WHERE (Doklad=?)`. Both create an `OleDbConnection` named `odbcon`, which wrongly suggests ODBC, and commands named `okODPTDCommand` and `okCommand`. I will rename them to `spojeni` and `prikaz` in both places. Each is a local in its own method or block, so the same names cause no conflict. Both store the `ExecuteNonQuery` result in `int tmp` and never use it, so I drop the variable and just call the method. Neither caller checks how many rows were affected, so nothing depends on that count.

A few smaller cleanups belong here too. In the detail delete, `short typDokl;` followed by a separate assignment becomes one initialised declaration. It must still be read from `r` before `RemoveCurrent()`, because the row is gone afterwards. In the overview cell-formatting handler, `DataPropertyName` is already a string, so the `.ToString()` call is redundant. The decimal read from the `Zbyva` column is named `erstv`, which is unclear. I will call it `zbyva` to match the column, because the red colouring depends on that value being positive.

I considered pulling the duplicated connection and command setup into a shared helper, or wrapping the connection and command in `using` blocks. The task is a readability pass with no change in behaviour, though, and the current code already closes the connection in `finally`. Restructuring the error handling would widen the review surface for little gain, so I keep the try/catch/finally shape as it is and change only names and declarations.

The edge cases are mostly about not disturbing ordering. The back-reference clearing via `zmenitCisloVazbyDokladu` must still run before the row is removed in both delete paths. The `DBNull` check must still guard the `Convert.ToDecimal` call before `zbyva > 0` is compared. I also need to make sure no new name shadows anything else in each method: `odpoved`, `spojeni` and `prikaz` are declared in nested blocks, and the outer scopes probably do not use those names, but I should check by compiling. Parameter order for the positional `?` placeholders stays the same: `DokladVazba` first, then `Doklad`.

There are no other files to touch, since all of these are private locals. For verification, a build proves the renames are consistent. A manual or UI test should confirm four things. Declining a delete prompt leaves the document in place. Accepting it removes the document and clears the linked document's `DokladVazba`. A settled advance invoice still cannot be deleted. The Zbývá cell is red only for positive amounts.